Callers of `WaitForDisconnected` on the disconnecting state can hang or be left pending. If the disconnect fails with an exception, it is logged and rethrown, but waiters never complete. A cancellation token passed to the wait also does nothing unless it was already cancelled at call time. Waiters should see disconnect failures, and cancelling the token should end a pending wait.

Right now `WaitForDisconnected` registers a callback on the token inside a `using` declaration. The registration is therefore disposed as soon as the method returns the task. The callback can only fire if the token was already cancelled at registration time. Later cancellation is silently ignored. Separately, the catch block in the disconnect path logs and rethrows but never touches `waitForDisconnectedCompletionSource`, so anyone awaiting it stays pending forever when the dispatch or the device disconnect throws.

For the failure path, I'll call `TrySetException` with the caught exception before rethrowing. Using the Try form avoids throwing if the source already completed or was cancelled. For cancellation, the registration has to outlive the method. I'll keep it in a local and dispose it in a continuation on the completion source's task, running on `TaskScheduler.Default`. That way it is released on success, failure or cancellation. Each call adds its own registration and continuation, which is acceptable. Note that one caller's cancellation cancels the shared source for every waiter, which probably deserves a look. The doc comments need updating to match.

Tests should pin down three things. Cancelling after the call completes the task as cancelled. An exception during disconnect faults the waiting task. Success still returns the disconnected state.